When a delay entry for a loan is replaced, the update is three separate statements. If a later one fails, for example because an amount is not a valid number, the earlier ones stay applied and the existing entry is damaged or lost. A failed save should leave the stored entry untouched.

The add method builds sql, sql2 and sql3 and runs each through its own dbObject.ExcuteSuccess call, adding up the row counts. There is no enclosing transaction, so a failure partway through leaves the earlier statements applied. A replace of an existing period is where this hurts. The first steps probably clear or rewrite the current row in tb_borrowbackyanqi and the list table before the last step fails, so the old yanqidate is gone and nothing replaces it. A bad numeric value such as double.NaN would probably reach the SQL as text the server rejects, which is an easy way to trigger this.

I will send the three statements as one batch wrapped in begin tran and commit tran, with xact_abort on, so that any error rolls back the whole batch. I prefer this to catching errors in C# and undoing steps by hand. It also avoids adding transaction plumbing to DbObjectSql, which still needs a look. One catch is that the method now makes a single ExcuteSuccess call. I need to confirm that the success counts still come out as 1 for a first entry and 3 for a replacement, and that a failure comes back as 0.

The test replaces period 1 with NaN as one of the amounts. It expects 0 and expects the tb_borrowbackyanqi row for qihao=1 to still read 2024-02-10 from the earlier successful replace. The other add, update and delete methods probably have the same pattern and need a look.